Every call to the Undefined factory returns the same shared state container. Setting SubinstallationState on one holder's undefined state therefore changes it for every other holder as well. Each holder should get its own undefined container, as it already does for Ok, Finished and the other states.

Today Undefined() hands back one static readonly instance built with ProjectItemState.Undefined. Its comment already admits the problem: the container is mutable through SubinstallationState, so any holder that sets it changes the state seen by all the others. Ok() and Finished() already return a fresh ProjectItemStateContainer on each call. The cleanest fix is to do the same for Undefined and delete the static field. I could make the shared instance immutable or guard its setter instead, but callers probably expect to set SubinstallationState on whatever they get, so per-call instances keep that contract.

Some code may compare undefined states by reference to the old singleton. That would now break, so I need to search for equality checks against Undefined() and make them compare the state value. A test should get two Undefined() containers, set SubinstallationState on one, and assert the other is unchanged. It should also check that both still report the Undefined state.